The AI batsman in the bowling minigame cannot play a shot. The shot-placement helpers in CCUtility (getRandomPoint, selectFielder, addGlitchToVector, playGapShotBetweenAngles, calcShotType, calcShotAngle) all throw NotImplementedException, so any ball that needs the AI's response fails. They should work as follows. A shot goes somewhere inside a zone of angles measured from straight down the ground. It can be aimed at a fielder or through the widest gap between fielders, and it lands a sensible distance towards the boundary. Shots are also classed as straight, off or leg. Without this, a bowled delivery cannot play out.

Right now every shot helper in CCUtility throws NotImplementedException. The bowling scene describes each marker cluster with a zone of angles that the AI batsman plays into. The Stumps cluster, for example, uses -30 to 30, the off side 20 to 100, and the leg side 250 to 340. Something has to turn those zones into points on the ground and classify the result, and at the moment nothing can. I want one angle convention that every helper shares. In it, 0 is straight down the ground, 90 is square on the off side, 180 is behind the stumps and 270 is square on the leg side. The scene treats +x as the off side, so calcShotAngle can be Atan2 of the x difference over the z difference, turned into degrees and shifted into the range 0 up to 360.

The zones are the tricky part, because some of them wrap past 0. My rule is that whenever the end of a zone is below its start, I add 360 to the end. Then a small helper turns any angle by whole turns until it falls in the range from the zone's start up to one turn past it. That also covers a negative start such as -30, because 350 becomes -10 and lands inside -30 to 30. Working in this unwrapped range lets me sort angles and take differences directly. Comparing against many cases of modular arithmetic would be harder to get right.

For the gap shot, I collect the angles of the fielders as seen from the ball, keeping only those from the zone's start up to but not including its end. I add the two zone edges as end points, sort the list, and pick the largest difference between neighbouring angles. With no fielders in the zone, the gap is the whole zone. selectFielder uses the same unwrapping. It picks a random fielder whose angle is at most the zone's end. If no fielder is in the zone, it falls back to the fielder whose angle is closest to the zone's middle, checking both the direct difference and the difference one turn round. If there are no fielders at all, target is left as it was. I considered reusing the gap code to find fielders, but choosing a fielder is a simpler question and deserves its own loop.

getRandomPoint and the gap shot place the shot the same way. It goes to the middle of the zone or gap, pushed off it by a random share of rangeDeg times half the width. Its distance is between half and all of rangeMag times the boundary distance. I measure the boundary distance on the ground from fieldCenter to boundaryPos, and I set the point's height to fieldCenter's y so the target never floats. getRandomPoint measures from batPos, and the gap shot measures from the ball position it is given. addGlitchToVector moves the vector by amount times max in a random direction, staying flat when flag is set. It skips the move if the random vector happens to be zero.

calcShotType returns STRAIGHT when the angle is at most 30 or at least 330, OFF up to and including 180, and LEG otherwise. The code that calls these helpers and the cluster zones in the bowling scene probably need a look, to confirm they expect this angle convention and this off-side direction.

Tests should check the following. calcShotAngle gives 0, 90, 180 and 270 for the four main directions. The calcShotType boundaries at 30, 180 and 330 come out as described. Points from getRandomPoint stay inside the zone, including a wrapping zone such as -30 to 30, and within the expected range of distances. A gap shot with one fielder in the middle of a zone goes to the wider side. selectFielder falls back to the fielder nearest the middle when the zone is empty.